The ball script is hard to read and maintain. Its local names say nothing about what they hold. There are `d`, `d0`, `d1` and `f` for velocities and speeds, `j` and `number` for the animation frame, `fromBiezie` and `hh` for rotation values, `gos` and `flag` in the game-over checks, and `mask` for a sprite name. The axis vectors are spelled out by hand, and one `Instantiate` result carries a redundant cast. I want the file cleaned up so each name states its meaning. Gameplay must not change: physics, damping, rotation limits, sounds and game-over behaviour stay exactly as they are.

The Ball script runs every frame and every physics step, and it reuses short throwaway names everywhere. In `FixedUpdate`, `f` is the speed, read before damping. The distance integration and the thresholds at 100 and 30 use it. In `Update`, `d` is the rigidbody velocity. `fromBiezie` is the angle between the current rotation and the heading. `d0` is the per-frame turn limit of 6000 divided by speed. The same `d` name is reused in the step-spawning block, and `OnCollisionEnter` and `TestForActivity` each have their own `f`. A reader has to work out each time that these are velocities or magnitudes. `fromBiezie` is actively misleading, since there is no Bezier curve involved.

The plan is purely a rename and tidy-up. Velocity vectors become `velocity`, magnitudes become `speed`, the turn angle becomes `turnAngle` and its cap becomes `maxTurn`. The animation index collapses into a single `frame` expression: the truncated `way / oneSpriteWay`, taken modulo 80, plus one. That is the same integer arithmetic as before, just without the intermediate `number`. In the two game-over loops, `gos` and `flag` become `balls` and `anyActive`. The sprite-name loop uses `spriteName` rather than `mask`. The `GameObject.Find` result in the collision handler becomes `soundObj`, because it is the sound object, not a ball. In the sound-volume block, the temporary `d1` disappears and the magnitude is read directly from `_rigidbody.velocity`.

I also replace `new Vector3(0, 0, 1)` with `Vector3.forward`, which is the same vector, so the `AngleAxis` results do not change. The `(GameObject)` cast on `Instantiate` is redundant because `step` is presumably a GameObject field and the generic overload returns that type; I still need to confirm the declaration. I considered bigger clean-ups, such as caching `GetComponent<Rigidbody>()` in `Update` to match `_rigidbody`, or merging the two duplicated game-over loops into one helper. I am deliberately leaving both alone. Caching changes when the component is fetched, and merging changes structure, and this pass should be reviewable as behaviour-neutral. The spelling of `aniDirectiron` and `stepLenght` stays too, since those are fields and may be serialized or referenced elsewhere.

There are edge cases to watch. Renaming `f` to `speed` in `FixedUpdate` must keep the comment accurate: the value is still captured before the damping loop, so the below-30 stop test uses the pre-damping speed, and I update the comment to say `speed`. Shadowing matters too. Each new local must not collide with an existing field, and the `angle` local in `FixedUpdate` stays as it is. The `Update` block also has an `angle` local, which I am not touching, so `velocity` and `turnAngle` must not clash with anything in that scope.

The same naming pass applies across the sibling scripts. In Cannon, `power` shadows the field and is renamed to `direction`. In CarMagnit, `list` becomes `jointClones`. LunkaHole and TeleportEnter drop `theArray` and `ii`, and the same redundant casts and hand-built unit vectors disappear in Cannon, CarMagnit, CarMagnit2 and TeleportEnter. No public members of Ball change, so callers such as `TestForActivity` users and the `magnited` setters are unaffected.

Since nothing observable should change, any test should pin down behaviour, not names. At a fixed speed and heading, the sprite frame index should match the 1-to-80 cycle. The rotation lerp factor should still cap the turn at 6000 / speed degrees. Speed below 30 in a FixedUpdate should still zero the velocity and trigger the game-over check. Audio volume should stay speed / 1400 times `soundFactor`. A quick play-through with steps, magnets and ball-on-ball hits should compile and look identical.